The Facebook menu falls out of sync with the real state. If the player was already logged in when the menu set up and then logs out and back in, the menu never reacts to the new login. The like-status responses are also thrown away, so the menu never shows which pages the player has liked.

Right now the menu calls OnFacebookLogin directly when fbSystem.IsLoggedIn is already true. It only subscribes to loginCompletedEvent in the else branch. It does subscribe to loggedOutEvent either way, so a logout is noticed. But if the session began logged in, a later login never reaches OnFacebookLogin. The fix is to keep the immediate call when already logged in and always subscribe to loginCompletedEvent. I still need to check that the matching unsubscribe runs unconditionally too. I also need to check that OnFacebookLogin can run more than once without side effects such as extra requests or duplicate UI.

Both RequestLikes callbacks, the one in OnEnable and the later one, only reset _isAskingLike and ignore res. I will pass res to LikesConfirmation in both places so the like state actually reaches the UI. That function must still clear _isAskingLike, including on a failed or empty result, or no new request will ever start. Tests should cover a logout followed by a login updating the menu, and both the success and failure results clearing the flag.